Opening the Provider or Intermediary records dialog fails, because no dialog template exists for either one: the template lookup throws "not implemented" for these ids. Each dialog needs a layout of labelled edit fields for the company record, with OK and Cancel. The Provider dialog also needs a Provider number field and a Previous button for stepping back through records. Without this, Edit and Setup cannot be used at all.

The template function returns control rows for the dialogs it knows, such as About. For every other id it ends by throwing NotImplementedException("issue 8"), and the provider and intermediary ids reach that throw. The record dialog code elsewhere binds edits by id, and the tests look up 1004 for Provider number, 1005 for Name, and IDC_PREVIOUS. So the templates must use exactly these ids: 1004 + i, where i indexes the labels Provider number, Name, Address, City, State, ZIP and Phone.

The two layouts differ only in their first row and their last button. I build them with one loop rather than two literal tables. A `first` offset is 0 for IDD_PROVIDER and 1 otherwise. This skips the Provider number row for Intermediary and lowers the button line y by 16, so the first visible row sits at the same spot in both dialogs. The dialog height is y + 24, and its caption is "Provider" or "Intermediary". Previous is added last, so removing the final `first` entries drops it from Intermediary alone. That is why Previous has to stay at the end of the list. Any test should check that Intermediary has edits 1005 to 1010 and no 1004 or Previous, and that Provider has all seven edits plus Previous.